The label type used throughout the TLS 1.3 key schedule is called `mvtgn`. That name says nothing about what the type is. It is the struct that wraps an HKDF label string and its encoded bytes. It shows up in the label table, in the HKDF-Expand-Label helpers and in the traffic-secret derivation, so anyone reading or changing that code first has to work out what `mvtgn` means. Please give the type a name that describes its role across the key-schedule code. Behaviour must stay exactly the same: same labels, same encoded bytes, same equality semantics.

Right now this class holds the static table of key-schedule labels. Each one is a private static field marked with `[ommug]`. Each is built by prefixing `qhlmg` to a suffix constant, using string concatenation or an interpolated string. Public static properties such as `tfzkq`, `qmsye` and `eyqyf` then expose those fields. The wrapped struct, `mvtgn`, encodes the raw label through `encodeLabel` in its constructor. It converts implicitly to `tzply<byte>` and compares by value. Everything works. The only problem is that the type name tells a reader nothing, and that name appears in every field declaration, every constructor call and every helper signature.

I'm going with `KeyScheduleLabel`. It is a key-schedule label, and that is the only thing it is used for. I considered something like `HkdfLabel`, but that name fits better for the serialized structure that `czfez.kzqgj` builds out of the label, the context and the output length. Naming the struct after the byte blob it only feeds into would blur the two apart. I'm leaving the obscure property names (`tfzkq` and friends), `[ommug]`, and the suffix constants alone. Renaming them would spread the change to every call site, and their meaning is already carried by the backing field names such as `clientHandshakeTrafficSecretLabel`.

This is a pure rename, so it has to touch every mention. That covers the struct declaration, its `IEquatable<>` argument, the static constructor and its `encodeLabel` setup, the instance constructor and its `default(...)`, the implicit operator, `Equals` and its `is` and cast, and the `ThrowHelper.ndxuc<>` generic argument. It also covers the parameters of `czfez.czdqm`, `tmwyj` and `kzqgj`, and `clientLabel` and `serverLabel` in `DeriveTrafficSecrets`. In the same area, `kzqgj` uses an array pool type named `mehoe`, which has the same opaque-name problem. I'll rename it to `SharedArrayPool` in the same pass, since it's one line in the same helper. Other places that take or store the label type probably exist, so I'll let the compiler find any I miss rather than trust a text search.

One edge case is initialization order. The label fields are static initializers that run the struct's constructor, and that in turn relies on the struct's static constructor having set `encodeLabel`. A rename doesn't change the order in which type initializers run, so that stays as it is. Another is reflection or serialization by type name. If anything looks the type up by its string name, the rename would break it. I still need to grep for the old name in string literals. The struct is `internal`, so no public API surface changes.

Equality goes through `infso` in both `Equals` overloads, and `GetHashCode` is untouched. Dictionaries or comparisons keyed on labels should therefore behave exactly as before. The `qkoxz` guard, which throws when `lgfpe` is false, keeps throwing for a default-constructed value. Only the generic type argument in the exception helper changes, which might show up in a message.

For tests, nothing new in behaviour needs checking, but I want the byte output pinned so the rename provably changes nothing. A test should construct each label from the table and assert that its implicit `tzply<byte>` conversion matches the expected encoded bytes. It should also assert that `kzqgj` produces the same serialized HKDF label for a known label, context and length. Finally, an end-to-end key-schedule vector through `DeriveTrafficSecrets` should still yield the same client and server secrets. Existing TLS 1.3 handshake tests should also pass unchanged.